The file-chooser "set user variable" task does not reliably keep its settings in saved files. Name, chooser type, extensions, path, title and Creo model scope should survive a save and reload unchanged, under their existing XML element names, so that saved projects behave the same after reopening. Other task and batch-rule models have the same problem.

In SetUserVariableFromFileChooserTaskDM, every persisted value is an auto-property carrying GTXmlField on the property itself: CreoModelScope as "CreoScope", plus Name, Type, Extensions, Path and Title. The XML mapping probably finds GTXmlField on fields rather than on properties, either through reflection or through the attribute's usage targets, so a property-level marker is likely ignored. The fix I prefer is to keep the auto-properties and put the attribute on the compiler-generated backing field with the field: target. Rewriting each one as an explicit private field with a wrapper property would work too, but it adds noise across many classes. The same edit is needed on the other task DMs, BatchRuleDM and MPZBatchFileListEntryDM.

Edge cases: CreoModelScope is an override, so field: attaches to this class's own backing field. The initializer still seeds the full list of model kinds, and the comment says a loaded file replaces that list. The XML names stay the same, so existing files should still map. A round-trip test should save and reload this task with non-default values for every property, including Type and a narrowed CreoScope, and check that they come back equal.